When the MES data interface answers a call with a fault reply, the proxy only logs it, closes the socket and hands the caller a null result. The rest of the proxy cannot tell this apart from a real answer, and the adapter is never told that the channel has closed. A refused trace record should reach the operator as a rejection, and setup-center control queries should report failure. The closed channel should be announced and cleaned up like any other disconnect, without the proxy tripping over its own channel bookkeeping.

Today sendCall writes the call and waits for the reply under lockObject. Any failure, including a fault reply, goes to the catch block, which logs it, calls shutdown() and then falls through to return returnValue, which is null. The other handler's send path does the same: it shuts down and returns. So a refusal from the MES reaches the traceability and setup-center code as an ordinary null answer. Whatever those callers do with null is not a rejection, and no connectionClosed listener fires on that path, so the adapter probably keeps treating the dead channel as live.

I want the failure to surface as a failure. In sendCall, after shutdown(), I will call connectionClosed() and rethrow. In the handler's catch I will rethrow after this.shutdown(). I prefer rethrowing to returning a sentinel value. The callers probably already have exception paths that turn a failed call into an operator notification or a failed result state, while a sentinel would have to be checked at every call site. The doc comment on sendCall has to say the error is now thrown on.

Rethrowing and notifying open some concurrency gaps. ClientDisconnected can now run on a sending thread while the periodic check walks _channels backwards and removes entries, so every access to _channels (add, disconnect, sweep) needs a lock on the list. After shutdown, _client.Client may be null, so isConnected must check for null before reading Connected. The proxied "shutdown" message should close under lockObject, so it waits for a ping that is still being written instead of closing the stream under it. I still need to check lock ordering. sendCall holds lockObject while calling connectionClosed(), and that can reach ClientDisconnected, which locks _channels and calls shutdown on the channel. Re-entry on the same thread is fine, but a thread holding _channels and waiting for lockObject would deadlock. connectionClosed may also fire twice if a later shutdown message arrives for the same channel.

The test needs a fake MES. It listens on a loopback port chosen by the system, answers setChannelName with success and every other call with an APP_METHOD_ERROR fault. The leading boolean read probably skips keep-alive frames. I point the proxy at it through setInterfaceHost and expect "ADAPTER: interfaceControlChannel#0 connectionClosed" in the output, because the control channel's first call after naming is refused.

Next, a pushed TraceabilityData still returns true, but the operator must see TraceDataRejected with the "Die letzte Station wurde gestoppt" text. GetPackagingUnitControlStatus for the known locations must return ResultState 2 for every entry. Together these show that a fault becomes a visible failure and not a silent null.